Saving worksheet printing settings can update one row but insert under a different document id. This happens when the settings object's DocumentId differs from the document the service is working on, and it leaves duplicate or stray rows. The upsert should always target the current document's row.

Today the save path runs an upsert. The UPDATE filters on _documentId, but the INSERT binds @DocumentId from workSheetPrintingSettings.DocumentId. The existing comment already says the two must carry the same value, but nothing enforces that. If a caller passes a settings object whose DocumentId is stale, empty, or copied from another document, the UPDATE is unaffected, since it filters on _documentId. The INSERT then writes a row under the wrong document, or adds a second one, and later reads for _documentId won't see it.

The fix is to bind @DocumentId from _documentId, so both branches use one source of truth. I'll reword the comment to match. I could instead check that the two ids agree and throw, but the service is already scoped to _documentId, so that id should win. I should still look at whether anything relies on the settings object's DocumentId being persisted. A test should save settings whose DocumentId differs from the service's document and assert that exactly one row exists, keyed to _documentId.